The ghost recording code in the multiplayer namespace is cluttered with redundant explicit casts on null arguments and null assignments, such as `(Coroutine) null` and `(ShowRuntime) null`. This makes it harder to read and maintain. It should be tidied so that the behaviour stays exactly the same.

The recorder starts its sampling coroutine with `Coroutine.Create(this.RecordPath(intervall), true, (ShowRuntime) null)`. It stops the coroutine in two places, `OnDestroy` and the method that returns the `ghostTricksetRecording`. Each stop calls `KillCoroutine((Coroutine.ArgCallback) null)` and then sets `recordRoutine` to `(Coroutine) null`. The casts carry no meaning. The field assignment needs none. The calls would only need one if `Create` or `KillCoroutine` had an overload where a bare null is ambiguous. I still need to check the `Coroutine` API for such overloads, or the plain `null` will fail to compile or bind to a different overload.

I am dropping the casts and leaving the control flow alone: the null checks and the kill-then-clear order stay. The same cleanup is going into the multiplayer level controller and the ghost manager, so the style is consistent across them. Because nothing should change at runtime, a test should show that recording still starts, returns its time points, and stops its coroutine on destroy as before. Mostly it should confirm that the project builds without ambiguity errors.